On the financial groups screen, the revenue and expense trees often show outdated data after a change. A group saved in the edit dialog, a group moved to a new parent by drag and drop, or a group deleted from either the tree tab or the grid tab can leave the trees showing the previous layout until the screen is reopened. Users then think their change was lost, or they act on groups that no longer exist. After every save, move or delete, the trees and the grid should show the current state straight away.

Each of these actions rebuilds the trees by clearing `tvGrupoReceita` and/or `tvGrupoDespesa` and calling `MontaArvoreReceita(-1, null, null)` or `MontaArvoreDespesa(-1, null, null)`. In both delete branches, tree and grid, `CarregarLista()` runs only after the trees are rebuilt. After a save from the dialog (`frm.Gravou`) and after `obj.TrocaPosicao` in either tree's move handler, it does not run at all. `MontaArvore*` probably builds its nodes from the list that `CarregarLista` fills, rather than querying the database on each call. If so, the trees are rebuilt from a list loaded before the change, so they show the old structure. I should confirm this by reading those methods.

The fix is to call `CarregarLista()` right after the data changes and before any tree is cleared and rebuilt. That applies after the dialog saves, after `excluirCascata` in both the "R" and the expense branches, after `obj.Excluir` on the grid tab, and after `TrocaPosicao` in both move handlers. The trailing `CarregarLista()` calls in the delete paths are dropped, because the list is now already fresh there. I prefer this to having `MontaArvore*` reload data itself. Those methods are recursive, with -1 and null as the root arguments, so a reload inside them would run on every level or need an extra guard.

In the move handlers, `selecionaGrupoReceita` and `selecionaGrupoDespesa` find the moved group again by its `Tag` id after the rebuild. That lookup only succeeds if the rebuilt tree reflects the new parent, so reloading first also fixes reselection. A test should move a group under another group and check that it appears under the new parent and stays selected. It should also save a new group and delete one, from both the tree and the grid tabs, and check that both trees and the grid agree with the database without reopening the form.